The AutoCAD plug-in carries plot settings over wrongly. A restored page setup gets the wrong scale denominator. On layouts rotated 90 or 270 degrees, the plot origin comes out wrong. Paper-size matching is looser in one direction than the other. Page setups saved before conversion should come back exactly as they were, and media should be matched the same way in both directions.

When the page setup is read back from the saved selection array, SCALE_DENOM takes oPltSel[11], the same element as SCALE_NUMER. Element 12 is never used, while the elements around it (10, 11, 13, 14, 15) follow in order. So a custom scale is always restored as 1:1 of the numerator. The denominator should read element 12. Restoring the origin has a similar problem. For ac90degrees and ac270degrees it sets PLOT_ORIGIN_X and PLOT_ORIGIN_Y from elements 0 and 1 in the same order as the default branch, which makes the separate case pointless. A rotated plot has its axes swapped, so those two cases should swap them back.

The media search compares width with a tolerance of 2.0 and height with 3.0. The comment beside it says both sides are within 3.0, so I'll make the width check match the comment, not change the comment. The && / || precedence stays as the comment describes it: a name match alone still wins. Tests should pin down three things: a custom scale whose denominator differs from its numerator survives a round trip, a rotated layout keeps its origin, and media that is 2.5 off in width still matches. The caller that restores the model-space page setup before saving it probably needs a look too.